In the restaurant POS, sending a KOT saves the running order. The screen is then not tied to that saved order. Pressing Settle on the same screen should turn the order just sent to the kitchen into the sale. The order must not be left behind still open beside a new bill. The result should match opening the order from the order list and settling it.

Today the KOT handlers set printKOT and call PelbeVanInvoiceHelper.savePosBill(this, print). After that they only refresh the order list. The screen never becomes "the loaded order" the way SingleOrderClick makes it when Open is used. So a later Settle does not know it should convert that order, and the order probably stays open. I want one shared helper for both KOT handlers. It clears InvoiceSaveSuccess, saves, and returns early if the save failed or Table isn't "orders". Otherwise it loads the "RunningOrder" invoice with reload false and keepPending true, sets convertedFromOrder, and refreshes the KOT toggles.

Setting convertedFromOrder has a side effect. The next KOT on that screen saves the order again as itself, and the conversion step in the save code would mark its own source converted. So the save code must skip that step when the target table is Orderx.ConvertFromTable and InvoiceNo equals Orderx.ConvertFromRefNo. Tests should pin down two things. KOT, then KOT again, then Settle on one screen should keep a single order and leave none open. Settling an order reopened from the list should keep the existing Bill1 and Return rows under its number.